The animation routines in the suggestion1 project create Graphics objects for drawing and never release them. Each run holds on to GDI handles until the garbage collector gets to them. Drawing surfaces should be freed as soon as an animation finishes, so that repeated runs don't pile up unmanaged resources.

Each drawing method here gets a Graphics object, called graphics, and runs its animation loop with Thread.Sleep pauses. In most cases it then clears the form with graphics.Clear(this.BackColor). After that it simply falls off the end of the try block. Graphics wraps a native device context, so dropping the reference leaves that handle to finalization. Animations that are triggered over and over can build up handles. The same pattern shows up in the sibling classes, and several of them also reassign a fresh CreateGraphics result over an earlier one without releasing it.

I'll call graphics.Dispose() as the last statement in each try block, right after the final Clear or Sleep. That matches how the other classes are being fixed. A using block would be cleaner and would also cover the exception path. But every method swallows exceptions in a bare catch, and restructuring all of them is a larger change, so for now an exception still skips disposal. Any reassignment of graphics inside these methods still needs a look. A test should check that repeated runs don't grow the process's GDI object count.